The XML doc comments on the report event delegates name the wrong source interface. The comments on the Start, Stop, ReadingRecords and FieldMapping handlers say the event comes from CRPEAuto.DReportEvents. The delegates themselves are named after _DReportEvents. Anyone reading IntelliSense or generated docs is sent looking for an interface under the wrong name. The summaries should name the real event interface, with its leading underscore, so the documentation and the delegate names agree.

The four delegates _DReportEvents_StartEventHandler, _DReportEvents_StopEventHandler, _DReportEvents_ReadingRecordsEventHandler and _DReportEvents_FieldMappingEventHandler are all prefixed with _DReportEvents. Their summary comments, though, say "Delegate for event CRPEAuto.DReportEvents::Start" and so on, without the underscore. The delegate names strongly suggest the event interface is _DReportEvents. So the doc text points at a type name that probably doesn't exist, and that misleads anyone reading tooltips or generated reference docs.

The fix is text only. In each of the four summaries I change "CRPEAuto.DReportEvents::" to "CRPEAuto._DReportEvents::" and keep the event name after the double colon. I leave the delegate signatures alone: parameter lists, the ref modifiers on useDefault and reportFieldArray, the MarshalAs(UnmanagedType.Struct) attributes and ComVisibleAttribute(false) are all correct as they are. Renaming the delegates to drop the underscore instead would break any code that subscribes with these types, so fixing the comment is the right direction. I still need to check the rest of the file, beyond these four, for other event delegates or sink helpers whose comments use the same wrong name.

Nothing here changes compiled behaviour or marshalling, so there is no runtime behaviour to test. At most, a documentation build check that each summary's interface name matches its delegate's prefix would stop the two from drifting apart again.